The archive export window lets a user pick an interval in the visual time interval selector, but there is no working way to start the export from that selection. Clicking the start-export button should export exactly the chosen interval. The times should be read in the timeline's local time zone and turned into the correct UTC range, so the exported footage matches what the user saw and selected.

The view already owns `_timeConverter`. It uses it to set the timeline time zone on `ArcViewer`, and it updates `_archiveExportVm.ExportStatusText` while frames are processed. What it lacks is a handler for the start-export click. The selection lives in `VisualTimeIntervalSelectorVm` as `IntervalStartLocalTime` and `IntervalEndLocalTime`, which are local values. `_archiveExportVm.StartExport` probably expects UTC. I will add a small code-behind handler that converts both ends with `_timeConverter.ConvertLocalToUtcTime` and passes them on. The converter is a view-side dependency, so converting here is simpler than threading it into the view model. The button's XAML must also be wired to this handler, and that still needs checking. I am not adding validation for an end that comes before the start. I should confirm whether the selector or `StartExport` already rejects that. Local times that fall in a DST gap or overlap depend entirely on how the converter resolves them.

While in this file I am tidying the usings. I am dropping namespaces that are no longer used, adding `Gardalor.Archiving` and `Gardalor.Frames.Sound`, and switching `Localization.Strings.GUI` to a static using. With `Gardalor.Archiving` imported, the bare `Archive.ExportFinishing` reference probably becomes ambiguous, so I will fully qualify it as `Localization.Strings.GUI.Archive.ExportFinishing`. Other files that import the same string namespaces may need similar cleanup. A test should pin down that clicking start calls `StartExport` with both interval ends converted from local time to UTC, and in the correct order.